When a weapon holder flips horizontally, the holder object itself moves to the mirrored position and the weapon mount stays where it was. The mount should be mirrored instead, and flipping twice should put it back where it started, so weapons stay on the correct side of the unit.

Today the FlipX code in the weapon holder reads weaponTransform.localPosition and negates its x. It then writes the result to transform.localPosition, which belongs to the holder, not the mount. So the holder jumps to the mount's mirrored offset while the mount never moves. A second flip reads the same unchanged mount position and writes the same value again, so the flip never toggles back. The same pattern shows up in several holder classes, and I'll fix each of them by writing the result back to weaponTransform.localPosition. I'm not touching the holder's own transform.

The current test passes only because it checks gun.transform.localPosition, so it locks in the wrong behaviour. I'll keep a reference to the mount transform I wire in. Then I'll assert that after one flip the mount sits at (-3, 4, 0), and after a second flip it is back at (3, 4, 0). That pins down both the mirroring and the round trip.